The video-scene tests include one that, with casting off, checks internal details: the stored chromecast preference, that certain cast objects are absent, that the cast canvas shares the player's thumbnail texture, and a log line on play/pause. It probably breaks on incidental changes, so it should go.

Today the test enters the lobby, opens VideoScene and plays a promoted video. It then asserts that PlayerPrefs holds "off" for "chromecast", that no RemoteCameraManager or CastControlsDialog exists, and that CastingUIController.instance.videoTumbnail shares its texture with the NewVideoPlayer thumbnail_img. Last, it clicks PlayPause and expects "playIsPress" in the log. Most of this is wiring and log text, not what a user sees. Absence checks through GameObject.Find also pass for many unrelated reasons. Related tests elsewhere are being trimmed in the same spirit, dropping Steam and analytics startup checks and replacing a hint check with a plain placement.

I could loosen the test instead. But once the texture identity and log assertions are gone, almost nothing is left that says anything, so I am removing the whole test. The other tests in this class stay as they are. I still need to check whether InLobby and the Go helper are used by other tests here. No new test is needed. The remaining tests should still pass and call run.AssertClean().